On the race screens, which have no user sub menu, pressing Controls or Settings (for example from the pause menu) probably fails instead of opening the control settings. Every menu bar and duel screen should open its settings the same way, whether or not it has a sub menu.

The screens call DialogService.FadeAndInvoke directly, or through the Show and Request aliases on FadeTransition. When a screen has no sub menu, DialogService is presumably null, and the call probably throws before the action runs. A null-tolerant CloseAndRun extension already exists: it fades when there is a sub menu and otherwise runs the action directly. But it sits inside namespace Networking, so the screens, which seem to live in the global namespace, probably cannot see it without a using. I'll move the extensions class to the global namespace and qualify Networking.FadeTransition and System.Action.

Then I'll delete Show and Request rather than patch each alias to handle null. An extension method can be called on a null receiver, and an instance method cannot. I'll switch every caller to CloseAndRun: main menu, track selection, race start duel, finished, disqualified, paused, and their mobile variants. A test should check that the pause menu's Controls shows "Camera tilt" and that the resumed race still reaches StateGameRaceFinished.